Two sign-in cases break instead of failing gracefully. A corrupt or unreadable saved login file on the device stops the automatic guest sign-in. A password-reset token typed as letters instead of digits raises an error instead of showing "Token errato.". Both should behave like ordinary bad input: the guest still signs in, and the reset form reports a wrong token.

Right now loadLoginData opens login.gd and deserializes it with no error handling, so a file that is not valid serialized data throws out of the method and leaves the stream unclosed. I'll wrap the stream in a using block, catch SerializationException and return false, so the device login goes on as if no file existed. A real login later overwrites the file. On the reset side, PasswordRestore calls Convert.ToDouble on the token text, which throws for something like "abc". A TryParse that sets the same red "Token errato." message as a server-side mismatch keeps one message for every wrong token.

The sign-in tests should pin down both cases. For the file case, the test writes garbage into login.gd in the online data directory before the client starts, then expects the guest login and the normal login flow to work. That probably means the Online harness has to start explicitly through online.start(), which I still need to check. For the token case, after a successful reset, submitting "abc" with valid new passwords must show "Token errato.".